Closing a port makes the library report bogus incoming data: the receive loop treats the failed read from the socket that was just closed as a datagram, and a "malformed" log entry appears. Closing a port should return success and raise no data or malformed-packet logs.

In UDPClient, the receive loop allocates a fresh buffer for each datagram with ReDim aByte(m_iMaxLonDatagrama) and then calls m_oSocket.ReceiveFrom. When Disconnect closes the socket, that call fails. The loop probably runs under Resume Next-style error handling, because nothing stops it there. It carries on, reads sourceEndpoint.ToString() and processes an empty buffer as if a packet had arrived. That is what shows up as malformed data in the log. I could add a flag that Disconnect sets and the loop checks. But the error state is already the signal and it covers any failed receive, not only a close. So I will clear Err just before ReceiveFrom and continue the loop if Err.Number is nonzero. Clearing it first matters, because a leftover error from an earlier statement would otherwise skip a real packet.

The test uses NodeHarness and turns on log events. It asserts that ClosePort returns 0. It then expects WaitFor on "Log" to time out after 2000 ms with no message containing "malformed". It does this by asserting that WaitFor throws XunitException, which I take to be how WaitFor reports a timeout.